When a structure is saved in the SPDA form and then saved again, the location factor is lost because the form does not restore it after re-reading the saved structure. A second save should keep the same location factor as the first.

After a save, frmPlanos re-reads the structure row. It then sets cbo_FatorLocal.SelectedValue to dr("ID_FATORLOCAL").ToString, and does the same for cbo_FatorLocal_Adj with ID_A1. The combos are probably bound to a numeric value column. A string key then matches no item, so the selection stays empty. The next save writes that empty selection back and the factor is gone. The fix is to pass the raw field value so its type matches the bound values. Converting the data source to strings would work too, but it would touch more code and change what SelectedValue returns elsewhere. A DBNull in the field still needs checking.

The existing SPDA test saves only once, so it never goes through the re-read path. I will click btnSave a second time before closing. I will then assert that ID_FATORLOCAL in the saved Estrut row is 3. The existing assertions on ID, NUM_ALT, ID_DENDES and DES_NIVELPROT stay.